The main form is missing three helpers. One checks, before Sample Data starts a test, that the console is connected and in setup mode and that the alarm limits are valid. One clears the run values the PC keeps around a project load. One cancels a manual Delta H target. Without them, sampling can start on a console in the wrong state or with bad alarms, and leftover sums and labels carry over into the next run.

Sample Data needs one gate to ask before it starts a run. I am writing it as a function that returns False and stops there. If the console is not connected (Gb_Connected) or Gi_Console_Mode is not Gi_MODE_SETUP, it shows a message box saying so. If Validate_Alarm_Screen fails, it switches TabControl1 to TAB_CONTL_ALERT so the user lands on the limits to fix, with no extra box. I put the connection check first so a disconnected console never gets its alarms judged. The test must pin down three cases: a console in sampling or paused mode is refused, invalid limits select the Alerts tab, and only when both checks pass does it return True.

The PC-side clear calls Clear_Sums and empties the notes and the current and next port and point labels. It sends nothing to the console; that belongs to the caller. Cancelling a manual Delta H target queues Gc_CMD_SET_MANUAL_DEL_H_TARGET with "0000" in its queue slot. It also zeroes Gi_Update_New_Del_H_2_Console so the 201a resend stops, and hides the two "user selected" labels. Writing into the queue slot, not sending directly, keeps this in line with the other commands. A test should check that the slot holds "h0000" and that the resend counter is 0.